In the admin room, inviting a player does nothing: the static Invite(id) method has an empty body, so the invited user is never contacted. The lobby button sends a quit request, but the admin stays stuck in the room. Both should work.

Right now `Invite(int id)` on the admin room controller has an empty body, so the friend-list invite path never reaches the server. The network layer already has `JoinAdminRoom`, but nothing sends an invite command. I'm adding `NetworkManager.InviteAdminRoom(userId)`, which sends `CommandName.InviteAdminRoom` with a `userID` field, and having `Invite` call it.

The lobby button already calls `NetworkManager.QuitRoom()`, but no one listens for the reply, so the scene never changes. I'll set `NetworkCallback.OnQuitRoom` in `Awake` to load "Main_Menu". I'm loading the scene on the server's answer, not straight from the button click, so the server state and the client stay in step.

The callback is a static field, so `OnDestroy` has to null it along with the other callbacks. Otherwise a later quit from another room would still run this handler.

A test should cover the whole flow. An admin invites a player, the player sees the invite popup with the admin's name, accepts, and lands in the admin room.